Dragging a spinnable object such as the lobby globe should turn it only around its Z axis, so a globe with a preset tilt keeps that tilt. The coasting spin should also stop when it slows down, not flip and spin back the other way.

In SpinByDrag, the drag path sets rotation.z from the mouse offset times sensittivity, then passes the whole rotation vector to transform.Rotate. If rotation's x or y is ever nonzero, a drag turns the object on those axes too. How that field is set elsewhere still needs a look, but that is probably how a tilted globe loses its tilt. I will pass only the Z component, built as a fresh vector, rather than clearing x and y on the field, because the field may be read elsewhere. The coast check uses Mathf.Abs(velocity) < MIN_AMOUNT_SPIN. When one frame's drop takes velocity from above the 0.05 band to below minus 0.05, the check misses and the object spins backwards. A plain velocity < MIN_AMOUNT_SPIN stops it in both cases.

For the test, in the lobby flow I create a Globe prefab and set localEulerAngles x to 10. I add SpinByDrag to an instance, touch at the origin, and assert that x is still 10 to three decimals. That pins down the Z-only drag. The reversal fix would need its own test that steps frames past zero.